The protobuf read routines for repeated sub-message fields copy the list into a throwaway local on every loop pass before adding each item. That adds clutter across many methods. They should add straight to the list they already hold, and nothing they decode should change.

In the repeated-field branches for Target and BattleRoomPlayer, each pass of the do/while loop declares a local tmpList that is set to list. The loop then starts a sub-item, reads the element with Read, ends the sub-item and calls tmpList.Add. The alias is always the same reference as list and is never reassigned, so it does no work. It only makes the loop harder to read and sets it apart from code written by hand. The fix is to drop the alias and call list.Add(obj) and list.Add(item) directly. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition stay as they are.

The same pattern shows up in the other serializer partials, under the names target and playerList, and they get the same cleanup so the style stays uniform. Hoisting the alias out of the loop is an option, but keeping any alias gains nothing. A round-trip test should check that a message with several repeated entries comes back with all of them, in the same order.